The task scripts in this set no longer build against the current rule-interface library. That library now publishes the RV5 summary types, such as ListScantlingPlateSummary and ListScantlingTrvStiffenerSummary, under a different namespace from the one these scripts import. The scripts also carry a long list of imports they do not use, and some of those probably stop resolving once the old namespaces disappear. The scripts should compile cleanly against the updated library again. Their generated argument comments should also name the types correctly, since people read them to see what each task expects.

This script's entry point, Start_task, takes the ship, the HDF5 path, the task name, a ListScantlingPlateSummary, a ListScantlingTrvStiffenerSummary and the isTrvBhd flag. Two helper functions further down take the same summary types, together with x-position lists and the yield, minimum-thickness and slenderness result paths. All of these resolve the summary types through a using of MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5. The file also imports melvenix.ruleinterfaces, and in the sibling save scripts MELVENIX.ShipRules.RuleInterfaces and its Evaluators sub-namespace appear as well.

The rule-interface assembly, named RuleInterfaces in the type strings the comments already carry, now places these types in RuleInterfaces.MELVENIX_RV5. The old using therefore no longer supplies them. The melvenix.ruleinterfaces import is probably dead or missing in the new library too. I'll confirm that against the referenced assembly rather than assume it.

I'll swap the old MELVENIX_RV5 using for RuleInterfaces.MELVENIX_RV5 and drop melvenix.ruleinterfaces outright. I won't fully qualify every type at each use site instead. The signatures refer to the types by short name, and these scripts are edited and regenerated as a family, so one import line per file is the smallest and most consistent fix. I could add a using alias to keep the old name working, but that would preserve a namespace the library no longer has.

While I'm in the import block, I'll also remove the imports that nothing here references: GALDALOR.Nauticus.Hull.Common, Hull.Util, ShipRules.HullModel, HullModel.Evaluation, BRIX.Rules.Tasks.DataToolkit and Hull.Model.External. In other files of the set the same applies to Predicates, Common.Numerics, the CrossSectionComponent namespaces, BulkheadLevels, RVPreScantlingsComponent.Utils, Nauticus.Model and RuleServiceLibrary.Model. Each one is a possible break if its assembly shifts, and none of them contributes a type the bodies use.

The risk is an extension method or type that a body uses quietly through one of those imports. A compile of each script will show that, and any such import goes back in. I also need to check that nothing in RuleInterfaces.MELVENIX_RV5 clashes by name with types from the GALDALOR namespaces that stay, for example something called Ship or PrRequirements. An ambiguity there would only show up at compile time. The argument comments describe types by their full name, and in the sibling save scripts also by an assembly-qualified List`1 string. I'll change the namespace part of those comments so they stay accurate and leave the version string untouched.

The same edit applies to every script in the set, including the buckling and minimum-thickness save scripts and the larger script that also imports System.Reflection, along with others I still need to go through. Every script in the set has to compile against the new library. Afterwards I'll run a search for the old MELVENIX.ShipRules.RuleInterfaces prefix and the melvenix.ruleinterfaces import. A test should compile each script against the current RuleInterfaces assembly. It should then run Start_task on a representative ship with a transverse bulkhead and without one, checking that the plate and stiffener summaries come back filled as before, so the namespace move changes nothing in behaviour.